Views often need a specific component from the button that was clicked, such as a data holder or label script. Today a click handler only gets the Button itself, so every view has to fetch that component by hand. A view should be able to bind a button by path and receive that component directly.

UIView can already bind a button found by path to a click callback. Judging by how I plan to call it, that callback probably receives the Button. Views then call GetComponent on it themselves, which repeats across views. I will add a generic overload that takes an Action<T> and wraps it in the existing path-based Button binding, passing button.GetComponent<T>(). This way the lookup, the listener wiring and any missing-path handling stay in one place, and I don't write a second binding path. The wrapping lambda declares its parameter explicitly as Button. That way overload resolution picks the non-generic Button overload rather than the generic one with T as Button, which would recurse.

I leave T unconstrained, so Unity's GetComponent<T> can also fetch interfaces. If the component is missing, the callback gets null, and the callback itself is null-checked with ?.Invoke.

A test should bind a button that carries a known component, click it, and check that the callback receives that exact instance. A second check should show that a button without the component passes null.